Calling the channel helpers that assign a recording config id, a substream recording config id, or the enabled flag means spelling out the helper class every time. Callers should be able to invoke them directly on a channel list, which reads more naturally, without changing what they do.

Today AssignRecordingConfigId, AssignSubstreamRecordingConfigId and UpdateEnabled are plain static methods that take an IList<DeviceChannel> first, so every call names the helper class. Each one sets values on the channels and reports success only when the update result is non-null and its ErrorCode is 0. I want call sites to read as channels.AssignRecordingConfigId(id). Marking the first parameter with this does that without touching any bodies. The helpers in Garvanex.Shell.Helpers, GetResourceDisplayTitle and ComposeTitleWithId, get the same treatment so the style matches.

Wrapper methods or instance methods on a channel collection type would add more code for no gain. Extension methods need a static, non-generic, top-level class, so I still need to confirm the enclosing class in Garvanex.Shell.Views.Common qualifies. Existing static-style calls keep compiling, so callers can move over gradually. Making ComposeTitleWithId extend int puts it on every int in scope, which is a minor cost. A test should call each method in extension form and check it returns the same result and sets the same channel values as before.